In InformationRegionExperiment, redrawing leaves the old control-centre visualizers in the scene, so they pile up on top of the new ones. Every redraw should start from an empty scene for both kinds of visualizer. Point checking should also quietly skip when there is no airspace data, instead of failing.

Today `Clear` destroys only the game objects in `infoViz` and then empties that list. Its comment says outright that control-centre visualizers persist across redraws. So anything in `airViz` survives, and each redraw probably adds another set of control-centre objects over the old ones. The fix is to loop over `airViz` the same way: destroy each visualizer's game object, then clear the list. The comment must change to say that both kinds are destroyed. I keep the two lists separate rather than merging them, because `CheckPoint` takes a list and a selected reference for each kind.

`CheckPoint` also reads from `data`, which can be null when a dataset has not loaded. An early return on null avoids an exception and leaves `selected` as it was. A test should redraw twice and check that the control-centre count stays the same. It should also check that `CheckPoint` with null data returns without touching the list.